After a series holds a single point and an evenly spaced block of two or more points is appended, later appends are not checked against that block's spacing. A full recalculation of the x data also leaves the stored spacing and the ascending-sort state stale. Both should reflect the actual data.

On append, when more than one point arrives into an existing series, the calculator checks the batch's internal gap against the established `_xSpacing`. But when exactly one earlier point exists (`startIndex == 1`), there is no spacing yet, and nothing records the batch's spacing even when the batch itself is even (`flag`). That is probably why a following batch with a different gap is not compared against a real value. I set `_xSpacing` from `xSpacingToCheck` in that case. I limit it to `appendedCount >= 2` and an even batch so that a single appended point, or an uneven block, does not invent a spacing.

The full recompute path sets `DataIsEvenlySpaced` and `MinXSpacing` but never refreshes `_xSpacing` or `DataIsSortedAscending`. I update `_xSpacing` only when the data is evenly spaced, and otherwise keep the old value. I recompute the sort flag over the whole list and treat a count of zero or one as sorted. The tolerance for that check still comes from the old `_xSpacing`, which I leave as is.

Tests should cover three cases. First, one point, then an even block, then a batch with a different gap, which should clear `EvenlySpaced`. Second, a recompute on unsorted data. Third, a recompute on a single-point list.